The XML doc comments on the PrinterStatus and PrinterAvailabilities enums say that only None (0) is a non-WMI value. That is incomplete: each enum also holds a value for a printer that is not registered, and WMI never reports it. The comments should say so, so that readers do not treat those values as WMI codes.

Today the summary on PrinterStatus says its values are cast from Win32_Printer.ExtendedPrinterStatus and stored as numbers, and it names None (0) as the only value that is not a WMI value. PrinterAvailabilities makes the same claim about Win32_Printer.Availability. But PrinterStatus also has NotRegistered and PrinterAvailabilities has NotAvailable. Both describe a printer that is not registered, which WMI has no code for, so the docs are incomplete. I am only rewording the two summaries so that each names both synthetic members, None for never read and the not-registered one. I am not touching the enum members or their numeric values.

Because the values are stored as numbers, a reader may assume every member maps to a WMI code. Before relying on the new wording, I still want to check what numbers NotRegistered and NotAvailable hold, and that they cannot clash with a real WMI value. No behaviour changes, so there is nothing for a test to pin down.